The services that share the same injected settings and helpers call them by different names. The database factory, crew duty-time rules, charter and economy settings, cabin rules, management options, news log and logger each go by two or three aliases, such as _dbFactory, _options, _ticket, _rel, _cabinConfig, options, charterMarket, managementOptions, jobs, accounts and life. This makes the same dependency hard to recognise across files. Each dependency should have one name everywhere, and no behaviour, message or rule should change.

Today CrewFlightService builds the charter check only when managementOptions is non-null. It reads the upgrade cap from charterMarket.UpgradeBonus.MaxPercent, and it asks CrewRules.QuickHireEndsUtc for each day pilot's end using options. The TripService partials reach the same kinds of things through _dbFactory, _crewOptions, _dutyLimits, _cabinConfig, _ticket, _options, _rel, _newsLog, _logger, logger and jobs. CharterBoardService uses accounts and life. Nothing is broken. The names have simply drifted apart, so a reader cannot tell that _options in one partial and charterMarket in another are the same economy settings.

I am settling on one vocabulary: _saves for the database factory, _crewTime and crew for duty-time rules, _money and economy for the economy settings, _charter for charter settings, _cabinRules, management or _management, _news, _log, _boardTime, _accounts and _clientLife. I rename at every declaration and use. I am not adding aliases next to the old names, because that would keep two names for one thing. The constructors and primary-constructor parameters in files I am not editing here still need the same renames, or nothing compiles. Comments that quote a field name, such as the ones about _news and _accounts, have to follow the new name. One spot needs care. In the day-pilot filter, crew already names the collection being enumerated with crew.Where. I have to check what the crew passed to QuickHireEndsUtc actually binds to, and that it is the duty-time settings rather than the list.

Behaviour must stay identical. A test should pin that the charter check is skipped exactly when management settings are absent. It should also pin that a day pilot whose quick-hire end is before the trip end still yields the same "is a day pilot until … before this booking ends" error. Relief-pilot seating and the reassignment blockers should come out as they did before.